This map/drafting class has small pockets of needless ceremony that make an already long file harder to read. A variable is declared in one statement and assigned on the next. Throwaway locals exist only to pass a constant once. A log message goes through string.Format with no arguments. None of this changes behaviour, but it clutters the reading of large methods and invites mistakes when someone edits them. The wanted outcome is the same behaviour with those spots written directly. Nothing observable should change: the same objects get created, the same localization is selected, and the same text is logged.

Right now several places in the class use more lines than they need. When an object point is created for a site, a local excode3 is set to -1 and then passed straight into MPLF.CreateObjectPoint. When the draft lines are copied, a local named big holds OBJLOCAL.LINE only so it can be handed to MapAccess.mapSelectLocal. In four places a DFrame local is declared on one line and set to new DFrame() on the next. The message logged when the СГП has no new or refined points goes through string.Format, even though the string has no placeholders.

Each of these can be written more directly without changing what runs. The -1 literal and OBJLOCAL.LINE can be passed inline. The DFrame declarations can carry their initializer. The string.Format call can be dropped, since the text has no braces. The escaped quotes around "Аналитический" stay as they are. If I had left string.Format in place, a future edit that added braces to the message would probably throw a format exception, so removing it is slightly safer. One thing to check is that excode3 and big are not used later in their scopes. They seem to exist only for the single call, but I'll confirm before deleting them. The same goes for frame: in two of the draft-building methods it is reassigned from draft.zones.Frame when zones are present, and that reassignment has to keep working on the now-initialized variable.

I'm not touching other patterns the code suggests could be cleaned, such as how progressBar is incremented or the mixed tab/space indentation in the zone comments. Widening the edit in a file this size makes review harder, and a narrow cleanup is easy to verify. The mapSelectLocal pair, where everything is turned off and then lines are turned on, has to stay in the same order because the copy loop depends on only lines being selected.

No other file needs to change. A test should pin down behaviour and not syntax. Building a draft should still copy exactly the line objects. The point creation should still receive -1 as its last argument. The logged message should match the previous text character for character, including the quotes. Beyond that, a clean compile and the existing runs of the draft and map-view paths should be enough.